The custom group box draws its frame shifted down so the top edge runs through the caption, but the bottom edge then falls outside the control and is clipped. The bottom border should be visible inside the box again, as a normal group box frame is.

In OnPaint the control clears to BackColor and hands GroupBoxRenderer.DrawGroupBox a rectangle built from ClientRectangle. It moves Y down by 6 so the top line passes through the middle of the caption, but it keeps the full ClientRectangle.Height. The rectangle therefore reaches 6 pixels past the bottom of the client area, and the renderer's bottom line is drawn where it gets clipped. The cure is to take the same 6 off the height. That keeps the top offset exactly as it is and puts the bottom edge back on the last rows of the control. I would rather not change the Y offset or clip differently, because the offset is what puts the caption in the right place. The name largerRectangle no longer quite fits, but renaming it is cosmetic, so I leave it.

The comment needs updating so it explains both the 6-pixel shift and the shorter height. A very short box could end up with a small or negative height. That probably only comes up in degenerate sizes, and I would check how the renderer handles it.

A test should render the box with DrawToBitmap and sample the middle column. It takes the centre pixel as the background colour and asserts that at least one of the bottom few rows differs from it. That shows the frame line is drawn inside the box.